The native interop wrappers are full of redundant pointer casts. Examples are `(void*)ptr` passed to `Module1.delete`, and casts to a type the value already has. They add noise, hide the real types, and make the ownership code harder to review. Clean them up without changing behavior.

In SnaptorHandle, each release path calls `Module1.dyu(ptr)` and then `Module1.delete((void*)ptr)`. There are four of these, in the dispose-style paths and in the attach path. In C#, a typed pointer converts to `void*` implicitly, so the explicit cast adds nothing. It only suggests that some reinterpretation happens. I plan to drop the cast and pass `ptr` directly. Adding a typed delete overload would be more than a cleanup needs.

The order stays the same: `dyu` runs before `delete`, and `_ptr` is cleared afterward, so a second Dispose stays harmless. The null and pointer-equality guards also stay. The same cleanup runs through the other handle classes and helpers (MapImportHandle, GeoRangeHandle, NativeBHLayDataPtr, the `dtv` calls, `AssignFromVector28`). Before touching other calls, I should check that no overload of `delete` exists whose resolution would change once the cast is gone. No new tests are needed beyond building. Existing dispose and attach tests should still pass.